The ZDO key for the belt lantern's visual state is hashed from a string literal that is copied into several places: two assertions in the plugin tests and the console demo. Tests and tooling should share a single definition of that key, so that a rename cannot quietly leave one place reading the wrong field.

Right now PluginTests computes "com.betterdvergrlantern.visual".GetStableHashCode() inline in two spots. One is the stow check, which expects (3L << 32) | 2L. The other is the death check, which expects 0L and uses -1L as the default. The console Show helper hashes the same literal again. World already holds BeltKey as a shared constant for the belt token, so the ZDO visual key belongs beside it. I'll add a static readonly int named VisualKey, because GetStableHashCode is a method call and its result can't be a const. A short comment will say it stores the belt model's quality and variant.

Then I'll point both test assertions and the console output at World.VisualKey. The expected values and defaults stay exactly as they are. Only the way the key is spelled changes, so the tests should keep passing without any change in behaviour.